After the share dialog is closed, it still reacts when the shared link is modified or the user logs out. Those events then reach a form that is already gone, and the closed form is never freed. A closed share dialog should stop listening to these services, and the host should keep running when the link is fetched again.

Right now the form's constructor subscribes anonymous lambdas to ShareViewManager.SharedLinkModified and LoginViewManager.UserLoggedOut and never removes them. The existing comment already admits this: the services are long-lived, so they keep the form alive after it closes. When another share view later modifies the link, OnShareLinkModified probably runs against a disposed form. That could throw and take down the host. A logout would call Close on a dead form. An inline lambda can't be unsubscribed, so I need to hold each handler in a local of type EventHandler. Then I subscribe those locals and remove both in a FormClosed handler. Keeping them local instead of adding fields keeps the change inside the constructor.

The combo box handler hooks a control the form owns, so it stays as it is. I should check whether the form is ever hidden rather than closed. If it is, FormClosed wouldn't fire. A test should open the share form, enable the link, close it, then show the share view again. It should then confirm that SharedLinkUrl is visible and that the host is still running.